Barcode scanning at the till must be reliable. The scanned value should be found whether it is a product's main barcode, its code or one of its alternative barcodes. Many scanners add stray spaces, tabs or line breaks, and these must not stop a match. When several products share a code, all of them should be offered, in catalog order. After the catalog is reloaded, for example after creating a product from the "not found" prompt, lookups must use the fresh data and not stale entries. This matters because every missed scan slows the cashier.

Today the scan path ends by handing the found product to AddProductToCart with scanner-specific named arguments. The create-product flow calls ReloadBootstrapCatalogAndLockFlag with forceFullDownload before it looks up the new product by its local id. Both of those signatures are probably being reshaped in other files. So the scanner call drops to the plain (product, false, weight) form, and the reload call passes rebuildProductGrid: true. I still need to check that the reload bumps the catalog load token.

I want barcode resolution to go through a dictionary instead of walking _products on every scan. The key is a normalized string, and the value is a list of products. Each product goes in under its Barcode, its Code and each entry in AlternativeBarcodes. A list, not a single product, keeps shared keys ambiguous and in catalog order. The list.Contains check stops one product from being listed twice when, for example, its barcode equals its code. Normalization trims the text and removes every whitespace and control character, not just the ends. That covers the CR/LF and tab suffixes that scanners send. Null or blank keys produce an empty string and are skipped, and null products are skipped too.

For freshness I do not rebuild on every reload call site. Instead I record the catalog token that was current when the index was built, and rebuild lazily when _catalogLoadToken no longer matches. The token is read with Volatile.Read because the catalog snapshot can be built off the UI thread. There is a second trigger: an empty index while products exist. This covers product lists filled without a token bump, such as the sample products added directly to _products. The fields _barcodeIndex, _barcodeIndexCatalogVersion and _catalogLoadToken must exist on the form, and the reload path must increment the token.

Tests should pin down several cases. A barcode with a trailing newline or embedded spaces still matches. An alternative barcode and a product code resolve to the right product. A key shared by two products returns both, in catalog order. After a reload with changed barcodes, the old key stops matching and the new one matches. Whitespace-only input finds nothing.